The instore bill editor breaks against the reworked grid and the new fee-role value. Its receivable and payable fee lists no longer filter correctly by the user's role. Saving fails or misbehaves because the detail grid's barcode column no longer has the name the form looks up, and the grid may not show a username column at all. After the fix, each user should see only the fee rows for their role. Barcode required-field and duplicate checks, the username stamp on each line, and the header barcode taken from the first line should all work again on save.

Right now the form sets the row filter of fee tables 2 and 3 straight to BaseOp.FeeRole, as if that value were a complete filter expression. The save validation reads each line's barcode from the grid cell named by ConstString.BARCODE. It passes that same name to BaseOp.Repetion for the duplicate check and uses it again when copying the first line's barcode into the header row. Inside the loop it also writes the header's username into a grid cell named by ConstString.USERNAME. All of this assumes the grid's columns are named after the data columns.

The other bill forms are being moved onto a shared grid layout, and they now prefix FeeRole with "role in ". So FeeRole probably holds only the parenthesised list of roles, and this form has to build the full expression the same way or the filter will fail. The shared layout also probably gives the barcode grid column its own name, which from the related forms looks like "Dgvbarcode". The username is probably not a visible grid column anymore, so writing to that cell would throw. The fix is to write the username into the line's bound DataRow through DataBoundItem, the same way the sibling forms now read quantities and sums from the data row.

I could read the barcode from the DataRow as well and skip the grid column name entirely. But Repetion works on the grid by column name, so I keep the barcode lookups on the grid and give it the real column name in all three places. PublicClass.IsDataChanged still compares the data row's own column, so ConstString.BARCODE stays correct there. I keep the INSTOREDATE cell write as it is unless that column also turns out to be missing. The existing behaviour stays the same: lines before a failing line are already stamped when validation returns early. I still need to check that the designer and the new grid base really define these column names.

A test should open a bill as a user with a limited fee role and confirm that tables 2 and 3 show only that role's rows. It should also cover three save cases. First, a blank barcode when barcode is required must stop the save and put focus back. Second, a duplicate barcode on an edited line must be rejected. Third, a valid save must put the header's username on every line's data row and copy the first line's barcode into the header.